The Project menu's "Save As Project" and "Import Project" items do nothing when clicked. Users want to save everything typed into the meta-tag form to a file and load it back later. That way they can resume or reuse a page's settings instead of re-entering every field.

Right now the two Project menu items are built with only a caption and no click handler, so choosing them has no effect. The form already has an `Inputs` collection of the editable controls, plus `VarProjectPath`, `_SaveFileDialog1` and `_OpenFileDialog1`. The simplest format is one line per input, in `Inputs` order, written with `File.WriteAllLines`. I'm splitting each action into a click handler that shows the dialog and a path-taking method (`SaveProject`, `ImportProject`), so tests can drive the save and load logic without any dialog. Save should pre-fill the dialog with `VarProjectPath`. Both save and import should set `VarProjectPath` afterwards.

On import, the file may have fewer or more lines than there are inputs. I only copy up to the smaller of the two counts. A field whose text contained a newline would probably shift every line after it, so that format limit deserves a look. The test should fill several fields and generate the tags, then save, clear the form with `_Button5`, import and regenerate. It should check that the tags text matches the original, that a field is restored, and that `VarProjectPath` holds the file's path.